The UDP listener component freezes the game. Its Start coroutine blocks on receive until a broadcast arrives, so nothing else runs in the meantime. The socket also stays bound after the object is destroyed, which keeps port 11000 taken. Listening should leave frames running, still log what arrives, and free the port on destroy.

Start creates the UdpClient as a local and loops forever. On each pass it prints "Waiting for broadcast" and then calls listener.Receive. Receive blocks the main thread until a datagram comes in, so the first frame never returns if nobody sends anything. The socket lives only in the coroutine's local. Destroying the GameObject does not close it, and the port stays bound until a finalizer happens to run. I could move the receive to a thread or use ReceiveAsync, but the smallest fix that keeps the coroutine shape is to check listener.Available > 0 before calling Receive. That way a pass with no data reads nothing and the loop body does not block. I also print the waiting message once, before the loop, so it does not repeat on every pass.

To close the socket deterministically, I promote the client to a field and close it in OnDestroy. The null-conditional covers destruction before Start has run. The existing test sends from a background task and waits for finalization, and it has to be reworked. It should assert that the first frame completes within a timeout. Then it sends "hi" to loopback, keeps pumping frames until the log shows it, destroys the object, and checks that binding port 11000 again succeeds. The unused NetworkInformation import in that test goes away.